The kill feed labels the killer and the victim with each hero's player token rather than the player's name. Players therefore see an identifier string where the name should be. Both sides of each kill message should show the readable player name.

In GameKillFeed, when a kill event arrives, killerName is taken from killerCharacter.Hero.playerToken. The message setup in the SpawnKillFeedMessage callback passes deadHero.playerToken for the victim. The token is probably an account or session identifier, not something meant for display, so the feed shows the wrong text. The fix is to read playerName on the hero in both places. Killer and victim then come from the same field, and the rest stays as it is: team lookup, the filtering between local and global feed, and the tweener handling. When the killer's CharacterState is null, the killerName fallback set earlier still applies.

playerName probably needs to be filled in on every hero, bots included, so it is worth checking where it gets set. A presentation test over a bot match should kill a hero and check that the feed message's labels carry the player names and not the tokens.